The WebApi helpers are harder to read than they need to be. GetPackageName builds its result in a variable called pversion, which suggests a version string, and splits into a vague strArr. The config getters, such as GetDownloadStageCount and GetMinStageReserver, store the value in a temporary and then return it. I want these names to say what they hold and the getters to be direct. Every method should return exactly what it returns today.

GetPackageName splits Constant.Get().PackageName on dots and rebuilds it into a local named pversion. The first segment is copied as is, middle segments get a leading dot, and there is a separate branch for index above 2. That name suggests a version string, but the method returns the leading segments of the package name. I'll rename pversion to packageName and strArr to parts. I'll leave the loop and its conditions, including the i > 2 branch and the loop bounds, exactly as they are, because this is a readability pass and not a change in behaviour. The four config getters, GetDownloadStageCount, GetMinStageReserver, GetVersionType and GetVersionUpType, each assign GameSetting.GetConfig_Int to a local num and then return it. They can return the call directly, with the same keys and defaults (3, 3, 0 and 0).

This belongs with the same naming cleanup in other scripts, such as Map's FreeAssetBundles, Role and EventAction. The identifiers I'm changing here are all locals, so no callers need to change. A test should check that GetPackageName gives the same string as before for package names with three or more segments and with fewer. It should also check that each getter still falls back to its default when the config key is missing.